The game scripts reach objects through needless or outdated shortcuts. Box objects are accessed through an extra `.gameObject` hop, and the main camera is reached through `Camera.main.camera` or `Camera.main.GetComponent<Camera>()` when `Camera.main` is already the camera. These detours clutter the code. The old `camera` shortcut also ties the project to an outdated API that newer editors may flag or reject. I want every script to reach these objects directly, with gameplay unchanged: the same animation scripts per level, the same colours and the same box scaling.

In `Animasyonayarla`, the level checks attach one of `script1` to `script6` to `kutular`, depending on which five-level band the level falls in. Past those bands, a random entry of `scriptler` is picked with `Random.Range(0, scriptler.Length)`. The cleanup loop later destroys one component per name in `scriptler`. Every one of these calls goes through `kutular.gameObject`. `kutular` is probably already a `GameObject`, so that hop only returns the same object. I should confirm its declared type before dropping the hop. If it turns out to be a component, the direct `GetComponent` call still resolves to that component's game object, but `AddComponent` exists only on `GameObject`, so those calls need the hop.

The same tidy-up applies across the other scripts. `Oyunkontrol` and `Renkleriayarla` set the background through `Camera.main.camera`, and `Sonsaniyeler` fetches a `Camera` off `Camera.main`, which is already one. All of these become plain `Camera.main.backgroundColor`. The `kutuobjeN.gameObject.transform` scaling in `Renkleriayarla` becomes `kutuobjeN.transform`. Other scripts also change and still need a look for the same patterns. I am doing this as a direct simplification rather than caching the camera in a field, because that would add state and is not what is being asked.

Behaviour must not move. The level bands keep the same bounds, the random pick can still land on any index of `scriptler`, and the destroy loop still passes whatever `GetComponent` returns, null included, to `Destroy`. A useful test checks three things: a level in each band ends up with the expected component on `kutular`, the cleanup strips every listed component, and the camera background still changes colour on win, loss and timeout.